When a user's sales organization is fixed by a per-person setting at the sales headquarters, the locked organization field holds the wrong value layout, so downstream queries probably misread it. Also, clicking Retrieve can run the query more than once. Both should behave correctly.

In the branch for a person-specific sales headquarters setting, saleOrganization.ControlValue is set to a two-element array of VOrgCode and VOrgName, and the control is then disabled. The lookup control probably expects the ID first, then the name, then the code, as it would after a normal user pick, so code that reads the value as an ID gets a code string instead. I'll set it to NOrgID.ToString(), VOrgName and VOrgCode, which keeps the name at the same position. Other readers of ControlValue still need a check to confirm they index the elements this way.

The initialization routine also subscribes btnRetrieve_ButtonClick with += every time it runs. If it runs again, the handler stacks and each click fires several queries. Unsubscribing the handler just before subscribing keeps exactly one. A test should confirm that one click gives one retrieve after repeated initialization, and that the locked organization carries the ID.